The plaster takeoff stores each measured element in a `ProjectDetails` object whose property names don't fit what they hold. Level goes in `Name`, location in `Number`, poz number in `Client`, category in `Address`, height in `Width`, gross area in `Weight`, net area in `Height`, and volume in `Price`. Anyone reading the command, the row builder or the tests has to translate each name in their head, and mistakes are easy. The model should name its fields for what they actually mean. The measured values and the rows and CSV output must stay exactly the same.

Right now `SivaMetrajKomutu` fills a `ProjectDetails` for each plaster element. The level name goes into `Name`, the wall location label into `Number`, the poz number into `Client` and the category into `Address`. The net area is written to both `Weight` and `Height`, and the computed host volume goes into `Price`. Later the bounding-box height is written into `Width`, and each opening's area is added onto `Weight`. The row builder in `Estimating` then checks `Height` against `MinQuantity` to decide which items are measured. It copies `Length`, `Width`, `Weight`, `Height` and `Price` into the `RoomRecord` columns and computes `Unit` and `Margin` from `Height` plus the share and opening amounts. The class summary still calls it general project details with a client and a price. Nothing is broken, but every name misleads.

The cause is that the element data was forced into a class built for a different purpose. I would rather rename the properties in place than write a new class or a mapping layer. The class is small, and its only consumers are the command, the row builder and the tests. A rename keeps one type and one place where the meaning is defined. The new names are `Level`, `Location`, `PozNo`, `Category`, `Length`, `Height`, `NetArea`, `GrossArea` and `Volume`, and the summary comment changes to describe a plaster element.

The tricky part is `Height`, because the name survives with a different meaning. Today it holds the net area. After the rename it holds the element height, which used to sit in `Width`. Every reader of the old `Height` has to move to `NetArea`. That covers the `MinQuantity` filter that builds `olculenler`, the too-small skip that increments `doc.Revision`, and the `Volume`, `Unit` and `Margin` assignments. Every reader of the old `Width` has to move to `Height`. If I miss one, it still compiles and quietly swaps height and area. So I'll trace each use by meaning rather than by search-and-replace. The `RoomRecord` column names (`Perimeter`, `Height`, `Volume` and so on) stay as they are. Only what feeds them changes, so the output stays identical.

The comment above the measured-items loop mentions `Height` reaching `MinQuantity`, and it needs to say `NetArea`. The test helper `Kalem` builds items through the object initializer and maps its positional arguments `uzunluk, yukseklik, brut, net, hacim` to the new names. This plaster-reading test asserts on `Level`, `Category`, `Location` and `PozNo`, and its five-number check reads `Length, Height, GrossArea, NetArea, Volume`.

The expected arrays in the test stay the same, and that is the point. The kolon wall should still give 0.4, 2.8, 1.12, 1.12, 0.0224 and the ceiling 4, 0, 12, 12, 0.24. If the same numbers come out under the new names, the rename has kept height and the two areas in their right places, and the CSV tests confirm the columns didn't move.